The data layer's status and type enums lack many member names that forms and other data code already use, so the solution does not build. Callers refer to order, transport, sign-off, clearing, document, payment, vehicle, personnel and login states by names, some English and some Chinese, that the enums do not define. They also use a few small enum types for expense items, order kinds, arrival states, clearing kinds and loginable personnel types that do not exist yet. Every name callers use should resolve to the integer code already stored in the database and shown in the lookup tables. Existing values must stay the same.

Today the nested enums in ClinetDBOperation carry one name per stored code. TOrderType has Null = -1, PlanOrder = 0 and FormalOrder = 1. TransStatus runs up to Hitch = 4, CloseTrans = 5, SendTrans = 6 and AcceptTrans = 7. TSignStatus ends with OrderTrans = 6. ClearType is implicitly numbered and ends at Park. PersonnelLevel is Operation 1, Admin 2, Salesman 3 and Driver 4, and EnabledStatus is Null 0, Enabled 1, Close 2 and Lost 3. The document-type, payment-status and vehicle-status enums are just as minimal. The forms that consume these were written against a different vocabulary, such as TOrderType.CreateOrder, TSignStatus.有货配载, EnabledStatus.UnEnabled and PersonnelLevel.DRIVER, and none of those members exist.

I could rename every call site to the existing names, but there are many forms, and the call-site names often describe a screen's meaning ("order ready to convert", "car free for loading"). The enum names describe a code. I would rather make each caller name an alias of an existing member inside the same enum. An aliased value is identical to its target, so anything written to LMS_Order_Info.OrderType, SignStatus, UserStatus or PersonnelType keeps the same integer. I pick every alias by checking the lookup tables in the comments (OrderTypeTable, TransStatusTable, SignStatusTable, ClearEnabledTable, DocumTypeTable). For example, "可转为正式订单" maps to Accept (待确认) and "转为正式订单后" maps to NSign. I bind aliases to member names, not literals, so that ClearType's implicit numbering cannot drift out of step. The one literal is the document type for 往来费用单 at 4, which nothing writes yet.

Some callers reference whole types that do not exist: ExpensesType, OrderType, TransArriveStatus, ArrivalStatus, OrderClearType and PersonnelType. I define each as a small nested enum whose members point at ClearType, TOrderType, TransStatus or PersonnelLevel. That keeps one source of truth for each code. The companion enums elsewhere (TExpenItem, EPersonnelType, UserStatus and the HaulageModule shim) follow the same pattern.

Aliasing has consequences I need to keep in mind. Enum.GetName and ToString on an aliased value return whichever name the runtime picks, so any code that displays enum names or round-trips them through strings could show an unexpected label. That probably needs a look. A switch that lists both an alias and its target as case labels will not compile, so callers that switch over these enums need checking. Several distinctions collapse on purpose. OrderType.PickUp equals NetWorkOrder, and TransStatus.Idle, Send and NoOut all equal Arrival. A caller that compares against one of these cannot tell the states apart by value, so its logic probably has to rely on some other field. I am not trying to fix that here.

Beyond this file, the build also depends on table and column name constants, the LMSDatabase.TableName class and the OperationFrame session class. Those are separate pieces, but they belong to the same effort to get callers compiling.

A test should pin the numeric value of each alias against the lookup table it claims to follow. Useful cases include TOrderType.CreateOrder being -1, TSignStatus.有货配载 equalling NAccept, EnabledStatus.UnEnabled being 0, PersonnelLevel.DRIVER being 4, and ExpensesType.Gathering equalling ClearType.CollectPay. The test should also assert that the original members still have their former values, so that adding a member never shifts an implicitly numbered enum.